Calls to the permission check and the audit log use many different members of TipoPermissionEnumerator for the same kind of action. Saving uses Grava, Insert, UPDATE, Gerenciar or Cadastrar. Deleting uses Delete or Excluir. Difference logs use InsereAltera, Diferenca or UpdateDeleteWithoutEntity. Because of this, permissions and log entries for one action cannot be filtered or granted the same way on every screen. Every place, including the class-of-tax operation saves and copies, should use one consistent set of permission kinds: save, delete, allow, and advanced difference log.

In this file the tax-class operation save checks Tela.ClasseImposto against TipoPermissionEnumerator.Grava and writes its "gravou" log with Grava. The bulk copy of an operation to other classes does the same. The difference log that compares the old and new operation, with SerializeOperacao turned off on both objects, is saved under InsereAltera. The sibling class-level save already logs with Gravar and uses Diferenca for its own difference log. So one screen records the same action under two names, and the difference log goes under a third.

The goal is to bring the enumerator down to a small vocabulary. Gravar covers save and insert, Apagar covers delete, Permitir covers granting or associating, and Avancado covers the before/after difference log. I could keep the old members as aliases, but then the inconsistency would stay open for later code to pick up. So I am moving every call site over to the new names: here, and in the sibling tax-class file, unit of measure, romaneio and the movement code.

In this file, Grava becomes Gravar in both the permission check and the log, in save and in the copy routine. InsereAltera becomes Avancado. The logic itself stays the same: the UF rows are still saved after the operation so they get its final Ide, and the transaction handling is unchanged. Other files not yet touched probably still reference the retired members, so I still need to search the whole project and fix each reference. Stored permission records may also map to the enum's numeric values, and that needs checking as well. A test should confirm that saving or copying an operation asks for Gravar on Tela.ClasseImposto, and that the difference log is written as Avancado.